The vehicle AI's movement step stores the position it computes in a local named newPos2. That name reads like a leftover, and it sits right beside newPos. This makes the step hard to follow. The local should be renamed so readers can see it is the current position moved one frame's distance toward the target. Behaviour must stay exactly as it is.

In rcSimpleVehicleAI, the step works like this. The code takes the normalized direction from curPos to newPos. It then steps the model's transform position by speedMS * deltaTime along that direction and stores the result in newPos2. That value is passed by ref to getLocalTransforms. It is used in LookAt with the returned up vector. Finally it is written back as the transform position. The name newPos2 suggests a second target, and it is easy to confuse with newPos, which is the target point itself. I'll rename it to steppedPos, matching the existing comment about stepping speedMS * deltaTime.

This is purely a rename, so every use has to change together. That means the declaration, the ref argument, the LookAt call and the final position assignment. A missed one would either fail to compile or bind to something else. I'm leaving the ref semantics alone, and the flat-track pitch zeroing block as well. Other screens are getting similar naming cleanups, but they are independent. No new test is needed. Existing behaviour, meaning the per-frame movement distance and orientation, should simply stay identical.